The test classes and helper fixtures in the test project carry names built from the work part they came from: Part032Group, Part032FeedbackQuestionTests, Part039Reader, Part017Payment, Part050Books and so on. Those numbers mean nothing to someone reading a test run or browsing the suite, and they hide what each test actually covers. The classes should be named for the feature or page they exercise, such as the feedback-question page or the book-issue page. Test behaviour and test data must stay as they are, so only readability and discoverability improve.

Right now the feedback-question file declares a sealed disposable fixture, Part032Group, which inserts an mstMasters row with TableName 'FeedBackGroup' and removes it with its questions on Dispose. It also declares the public test class Part032FeedbackQuestionTests, whose three facts each begin with `using var group = new Part032Group()`. The "032" in those names only records which part of the work produced the file. It says nothing about the feedback questions on /Masters/Event.aspx that the tests drive. The other test files follow the same pattern, so I am renaming them in the same pass: Reader and IssueBookDb for the book-issue tests, Payment for the gateway callback tests, Books and LibraryReportWizardDb for the report wizard.

Here I rename the fixture to FeedbackGroup and the test class to FeedbackQuestionTests, and update the three constructor calls to match. I am keeping the "P032" strings inside the data: the group name prefix, the ShortName 'P032' and the question texts. They are values written to the database, and renaming them would change what the tests insert and assert on, which is beyond a pure rename. The summary comment already describes the group in feature terms, so it can stay.

The risk is name collisions. All of these classes live in the single namespace Tests, and short names like Reader, Payment and Books are now sitting side by side. Before settling on FeedbackGroup I still need to check that no other file declares a type with that name, and the same goes for every new name across the suite, or the project won't compile. No test logic changes, so there is no new behaviour to pin down. Building the suite and seeing every fact still discovered and passing under its new class name is enough.